When the frame data length check is enabled and a device sends a reply that is too short, the frame is resent. But if the correct, full-length reply arrives in the same receive buffer right after the short one, it is dropped without being matched or reported. The command then waits for the resend instead of completing on the reply it already has. It may time out, and a valid answer is lost. A good reply that follows a rejected one in the same buffer should still complete its command, and this case needs a regression test.

In the framing code, the loop over the frames received in one buffer handles a rejected frame by calling Resend on the matching FrameExecutors entry and then returning. The existing comment says so directly: the return drops any later frames in the same list without matching or reporting them. This is probably the path taken when IsFrameDataLenghtCheckEnabled rejects a frame shorter than MinFrameDataLenght. So a short reply followed by a good one in a single read loses the good one. The fix is to `continue` instead of `return`, so the resend is still requested but the remaining frames in the list are still processed. I will update the comment to match. I am not changing the resend itself or skipping it. The short frame is still invalid, and only the early exit is wrong.

One thing to check is what happens to the resent request once the full reply has already completed the command. Its answer arrives later and either gets ignored or is treated as an unmatched frame. I still need to look at how the executor handles that, and make sure it doesn't produce a spurious error or leave the job hanging.

For the test, the in-file ModelDriver gets a ShortReplyFirst switch. It queues a reply one data byte short (0x01, 0x00) in front of the normal 0x02, echo, value+1 answer, so both replies probably come back in the same buffer. LengthConnection needs a way to turn on the check, so it takes a minFrameDataLength argument. A positive value enables IsFrameDataLenghtCheckEnabled and sets MinFrameDataLenght. The default of 0 leaves existing callers unchanged. The test sends ByteCommand(0x21, 0x41) with a minimum of 3 through a synchronized job. It asserts that BatchResult is Success and CommandResultValue is 0x42, which pins down that the full reply after the short one completes the command.